The record-result enumeration used by the browser forms has drifted into a different vocabulary in each module. Here the outcomes are called Unknown, DataDeleted, DataModified and DataChanged. Elsewhere the same outcomes go by None, Undefined, RecDeleted, RecNotExists, DeletedByOthers, RecTimeConflict, Concurrency, OkNew, RecOk and more. This makes shared handling and messages hard to keep consistent.

The sales completion-file browser should use the one shared set of outcomes: initial, deleted by someone else, changed, success and cancelled. It must keep opening its detail dialog and deleting records as it does now, and it must still build.

This browser tracks the outcome of two operations in a local `RecResults` variable. When a detail record is opened, the variable starts at `Unknown`. It becomes `DataDeleted` if the record has vanished, and `DataModified` if the stored timestamp is null or differs from the dialog's. The dialog is shown only while the value is still `Unknown`, and OK sets it to `DataChanged`. The method returns true only for `DataChanged`, which is what keeps the multi-insert loop going. Deletion follows the same pattern. A null timestamp means `DataDeleted`, a mismatch means `DataModified`, and a real delete means `DataChanged`. The catch block rolls back, resets to `Unknown` and rethrows.

The shared enumeration is being reduced to a single set of members, so these old names no longer exist and the file will not compile until it uses the new ones. `Unknown` maps cleanly to `Initial`, and `DataDeleted` maps to `Deleted`. I am putting `DataModified` on `Changed`, which is where the other modules put their concurrency outcomes (`UpdatedByOthers`, `Concurrency`, `RecTimeConflict`). I am also mapping `DataChanged` to `Changed`, both for the OK path of the dialog and for the successful delete. That choice is not neutral. The other modules send their success paths to `Success`. With this mapping, a timestamp conflict and a genuine OK end in the same value here, and the return check `== RecResults.Changed` becomes true after a conflict too. I have to check the multi-insert loop and whatever later reads `mRecDeleteResult` before treating this as equivalent to today's behaviour.

Alongside the rename, I am adding a using alias so that `ChangeLog` refers to `RalbeRio.Data.UI.ChangeLog`. Other files in this same consolidation do the same, and one of them spells the full name out at its call site instead. That suggests the plain name is probably becoming ambiguous once the reorganised namespaces are in scope. A single alias at the top is the smaller edit and leaves the call sites untouched. Fully qualifying each use would also work, but it is noisier in a file where the name may appear more than once.

Some details have to hold after the rename. The dialog must still open only when no conflict was detected, so the guard has to compare against `Initial`, the same value the variable starts at. The rollback path must reset to `Initial` before rethrowing, just as it reset to `Unknown` before. The commit that runs even when nothing was deleted is unaffected. No other file can keep using the old member names, so every module that references `RecResults` has to move in the same step.

A test should confirm the code builds against the new enumeration and that `ChangeLog` resolves to the data UI class. It should also cover how the detail method returns. OK in the dialog should yield true, and cancel should yield false. The test should state explicitly what a timestamp conflict now yields, rather than leave it implied. For deletion, the test should exercise a record that was already deleted, a record changed since it was read, and a clean delete, and check what result each one produces. It should also confirm that an exception still rolls back and leaves the result at `Initial`.